There is currently no way to see PTF group information for a partition. It should be available as its own check, showing the GROUP_PTF_INFO rows as they come back, with one text column per result column, so administrators can review PTF group levels and status from the tool. The ODS export also has a problem: its type mapping never recognises a column's real type. Fixing that must not change the header row, which has to stay plain text.

convertTypeToDataType switches on columnType.GetType().Name. That is the name of the runtime class of the Type object, not the name of the column's type, so cases like "String" probably never match and everything drops into the String fallback. Switching on columnType.Name makes the mapping behave as its summary says. The ODS export passes header cells through this mapping whenever column.ValueType is not null. Once the mapping works, header text would be tagged with the column's type, for example a numeric type for an Int32 column. Headers are always text, so I write them with DataType.String directly and drop the ValueType branch. I still need to look at how the row cells call convertTypeToDataType. Those callers now get real types, so values that cannot be parsed as their declared type need checking.

For the PTF group check, I add a branch for "checkPtfGroupInfo" in the section dispatcher, next to the active-connection case. The query is a select *, so I build the columns from ResultSetMetaData rather than from a fixed list. Every column is a string, filled with getString, the same pattern the new owned-objects form uses in readTable. Columns start at 1 in JDBC but rows are indexed from 0, so I write row[i - 1]. Null values go into the row exactly as getString returns them.

The rest of the wiring for this check still needs a look: the query text and the menu entry. A test should check that an exported header row is text for a grid with an Int32 column, that convertTypeToDataType(typeof(string)) takes the "String" case through the type's own name, and that the PTF table has as many columns as the result set, named the same way.